The field holding the selection's colour from before a hover preview is called `previewed`. That name suggests the opposite, the colour being previewed, and invites misuse. It should be renamed to say plainly that it holds the colour to restore after a preview. Behaviour must not change.

In the colour grid, each cell's Hover handler works like this. If the area is not already showing a preview, it saves the current colour from `SelectionColor(isBackground)` into a field. It then calls `area.ChangeColor(color, isBackground, true)` to preview the cell's colour. Leave restores the saved colour when `PreviewMode` is `HasPreview`. The doc comment already says the field is "the colour the selection had before the hovered colour cell previewed its own". The name `previewed` reads as the hovered cell's colour, though, which is the opposite. Someone could easily pass it where `color` belongs.

I'll rename it `colorBeforePreview` so the name matches the comment. Only the declaration and its uses in the Hover and Leave lambdas need to change. Click uses `color` and is unaffected. The field is private, but I should probably still search the rest of the file for other uses. No behaviour changes, so existing tests on preview and restore should pass unchanged.